The business component accessors in the budgeting module cast every child component twice. A child fetched as an IComponent is first cast to its public interface, such as ICategory or IBudget, and only then to the matching base interface, such as ICategoryBase or IBudgetBase, before its key is set or read. The middle cast does nothing useful and makes these already long lines hard to read. I want each child accessor to cast straight to the interface it actually uses. Behavior must stay exactly the same, since these properties drive how keys sync between parent and child components.

Each child property getter in this class follows the same pattern. It calls GetChild with a type name and a relationship name, for example "Welririx.Budgeting.Category" / "BudgetCategory", and gets the result back through a ref IComponent. If the result code is REQUEST_ACCEPTED, it pushes the parent's foreign key into the child. Otherwise, if the child exists, it pulls the child's key back into _allocationBaseData and raises InternalOnPropertyChanged. The collection getters, AllocationHistories and CategoryBudgets, only do the push: they set Allocation from ALLOCKEY.

Every one of these key accesses first casts oComp to the public interface, such as ICategory, IBudget, IBudgetOrganization or Welririx.Resources.IEmployee, and then casts that to the Base interface. That cast adds nothing. The member being touched, whether CategoryKey, BudgetDefinitionKey, EmployeeID, OrganizationHeirarchyKey or Allocation, is reached through the Base interface, and a C# reference cast from IComponent to an interface checks the runtime type directly. The inner cast only inserts an extra type check and makes the expression harder to scan.

So I cast oComp straight to the Base interface at each site. There is one behavioral nuance to weigh. The old double cast would throw if the object did not implement the public interface, even when it did implement the Base one. In practice the objects GetChild returns for these type names should implement both, because the return statements still cast to the public interface. If the object somehow failed that, the getter would still throw at the return, just a line later.

A null oComp is unaffected, since casting null to an interface yields null. The else branch already guards with oComp != null. On the REQUEST_ACCEPTED path, the old code would also have thrown NullReferenceException on a null child, so nothing changes there. I keep the return casts to IAllocationHistoryCollection, ICategory, IBudget and so on, because those are the property types. I leave the fully qualified Welririx.Resources.IEmployeeBase as it is, because the type lives in another namespace.

The same double-cast pattern appears in sibling components. BudgetOrganization-style getters cast through IAllocationCollection, IBudgetOrganizationCollection and IOrganizationAuthorizationCollection before reaching the Base interface. The Category-style class binds an intermediate local through the same double cast. Those files get the same treatment, along with nearby noise like (string) casts on string fields, ((int)(1)) literals, ((object)) boxing casts passed to InternalOnPropertyChanged, and (object)value null checks in setters. I should check that the setters' (object)value comparisons don't rely on an overloaded == operator on these interfaces. With interfaces that is not possible, so plain value == null is equivalent.

No new behavior needs testing. What matters is that existing behavior is locked in. For each child accessor, a test should confirm three things. First, when GetChild accepts a new child, the child's key equals the parent's stored key. Second, when the child already exists, the parent's key field is updated from the child and the property-changed notification fires with the right name, for example "CATKEY", "BGTDFNKEY", "EMPID" or "ORGKEY". Third, the collection getters set Allocation to ALLOCKEY. Compiling cleanly does not confirm each Base interface is reachable from IComponent, since an explicit cast from one interface to another always compiles.